Several test files build their own JPEGs and stamp EXIF make, model, capture date and GPS by hand through the EXIF library. Each one writes the same ten lines with only small differences in the values. I want one shared way to produce a tagged test photo from plain values, including signed decimal coordinates. That keeps these fixtures short and consistent, and it means only one place has to know the library's API.

In the zip/EXIF/Dropbox test, the photo fixture is made inline. A blank 16×8 Texture2D is encoded to JPG, then reopened with ImageFile.FromFile. After that it sets Make "Acme " (the trailing space is probably there on purpose, to test trimming), Model "Cam 1", DateTimeOriginal, and latitude 48°30′ South and longitude 11°15′ West as degree/minute/second triples with separate reference enums, and saves. PropertyJobsTests and TimelineJobsTests repeat the same pattern for their own images. The new SceneEnv test helper already references ExifLibrary, so the natural home is a static Jpeg(path, w, h) plus an Exif(path, make, model, …, date, lat, lon) there. Signed decimals are easier to read than DMS triples plus refs.

The conversion has to stay exact. −48.5 must come back as 48° 30′ 0″ with South, and −11.25 as 11° 15′ 0″ with West, so the inspector's expectations don't change. The fourth argument is passed as null here, so the helper has to skip unset tags rather than writing empty ones. Once the call is in place, this file no longer needs its ExifLibrary using. The existing assertions on the loaded metadata stay as they are and pin the round-trip.